On a top-floor ("Ultimo") joint there is no upper column, yet the FRP reinforcement panel for panel shear still computes its strut angle as if one existed. With no upper column saved, the angle comes out as zero and the FRP sheets add nothing to the joint's shear capacity, so a reinforced top-floor joint can wrongly fail its check. Top-floor joints, exterior and interior, should take the angle from the lower column alone. Separately, in the interior joint report, when the right beam is set as a copy of the left, the right beam section is printed blank. It should repeat the left beam's data, as the check does.

The reinforcement form RinforzoNodo2 sets the angle aa as Atan(sfav / cat) in degrees. For the exterior joint cat is NE_G_T_H and sfav is Min(NE_G_PI_H, NE_G_PS_H). The interior joint does the same with the NI_G_ globals. That fits an intermediate floor, where the smaller of the two column depths governs. On a top-floor joint the upper column form is never filled, so NE_G_PS_H or NI_G_PS_H stays at 0. That is the value after starting a new job. The minimum is then 0, aa is 0, and the FRP term, which goes with sin·cos of the angle, drops out. The gamma box shows 0 and the added sheets are ignored in the check.

The fix depends on the floor choice. When the joint's CB_Piano reads "Ultimo", sfav becomes the lower column's PI_H alone. Otherwise the existing Min stays. For the exterior case I read the combo from RinforzoNodi, and for the interior case from FRM_NodoInterno. A different fix is possible: take the minimum only when PS_H is non-zero. I prefer the explicit floor test. A user may switch a joint to "Ultimo" after saving an upper column, and then a stale PS_H would still pull the angle down even though that column does not exist for this joint. The floor choice states the geometry directly. I also update the comment above the calculation so it describes the top-floor rule next to the 38.66 example. The T_H-zero case still gives 90, and the infill mode still leaves aa at 0.

The report issue is separate but shows up in the same scenario. On the interior joint the beam form has CB_CopiaDX, which makes the right beam the same as the left one. The check already uses the left beam for both sides in that case. The report, however, always reads the right-beam boxes (TB_Base2, TB_As12 and the rest), and those stay empty when copying. In FRM_NodoInterno's report code I will pass the left-beam boxes for "Trave destra" when CB_CopiaDX is checked, and the right-beam boxes otherwise.

The tests should cover both joints from a new start with the upper-column height explicitly zeroed, LC3 and "Ultimo" selected, and no upper column entered. For the exterior joint I use a 30×40 lower column with a 30×50 beam. gamma should read "38,66", which is atan(400/500). With three FRP layers, the check should give NE_G_pt 1.1681, NE_G_ptf 0.3635 and NE_G_vjh 1.4588, and the label should say "VERIFICHE SODDISFATTE". I will write the hand calculation into comments (fcd, fracture energy, debond stress) so the figures can be traced.

The interior test copies the left beam with 1257 mm² top steel and uses a 30×30 lower column. gamma should be "30,96". With eight layers the check should give NI_G_pt 1.624 and NI_G_vjh 1.632. The same test then generates the report and reads the temp text file. The line "Area armatura superiore: 1257 mm²" should appear twice, once for each beam. The interior figures are close (1.632 against 1.624), which is deliberate: it shows the FRP term is really what makes the joint pass.

Other places may compute the same angle or read PS_H on a top floor. Examples are the older RinforzoNodo form, whose 30 the comment mentions, or the verification routines themselves. I still need to check those, since they could carry the same zero-minimum problem.